Two equal values that are boxed separately, such as identical numbers or strings read from different frames, compare unequal through the base data type's equality check. That breaks matching, for example identifiers looked up against message definitions. Equal values should compare equal whenever they are boxed.

The base `CompareEquality` on `DataType` takes two `object` parameters and uses `==`. On `object` that is reference equality, so two boxed bytes holding the same number are different references and compare unequal. Strings built at runtime, for instance from parsed bytes, can also differ in reference. The doc comment even warns about this and relies on subclasses to override it. Any data type that does not override it silently fails equality on values it parsed. That probably explains why identifiers or field values from a frame do not match what the definitions hold.

I'll switch the default to `object.Equals(value1, value2)`. It handles nulls on either side and dispatches to the value's own `Equals`, so boxed numbers and strings compare by value. A stricter per-type override would have to be repeated for every type, so a correct default is the better fix. Existing overrides are unaffected. Arrays still compare by reference under `Equals`, so any byte-array types probably still need their own override; I'll check that. Boxed values of different numeric types, such as a byte against an int, stay unequal. I'll update the doc comment too. A test should check that two separately boxed equal values compare equal, and that a text identifier such as "VER" resolves to the message it names.